The combobox builders across the business modules, including the transport cost-method list (DKG, TANKM, MANUAL), still fetch their display labels through the message manager's old lookup call. The project is moving label lookups onto the message manager's localization entry point, named Localize. These lists should use it too, so labels come from one consistent place and the old call can be retired.

Today the cost-method list builder creates three ItemCombobox entries. Each label is built by prefixing "TP_COST_METHOD_" to the Tp_Cost_Method_Type value and passing the result to ftsmain.MsgManager.GetMessage. Many other list builders follow the same pattern: fuel types, TP statuses, print forms, e-invoice forms, period summaries, deposit types and HR lists. The need is uniformity. Label lookups should all go through the message manager's Localize call so that GetMessage can eventually be removed. I will keep the keys exactly as they are. The codes stay the same and the list order stays DKG, TANKM, MANUAL, so saved selections and resource entries keep matching.

Since this is only a rename at the call sites, the obvious alternative would be to keep GetMessage as a forwarding alias. That leaves two names for the same thing, so I am replacing every call site instead, including the ASM builders that first pass the key through BusinessResource.Resource.ResourceManager.GetString. Localize probably has the same signature and the same missing-key fallback as GetMessage. That still needs a check, and any remaining GetMessage callers in other files need to move too. A test should assert that each list returns the same codes and labels as before for a known culture.